The network explorer in the comms server no longer compiles. The shared status and identify enums were renamed to shorter, consistent member names: status "OK" everywhere, a drive category of DRIVE, and an RTU explore option. The explorer still refers to the old spellings, and one interface name is now ambiguous. Drive discovery must build and behave exactly as before. Nodes are reported only on a successful identify, unconfigured nodes are listed as drives only when they identify as drives, and RTU is searched before Ethernet.

This file is the consumer side of the comms library. It starts the comms user and checks `T_STATUS` for success. During discovery it walks Ethernet adapters, configured nodes and unconfigured nodes, and sends serial-number and device-name identify requests, checking `T_RESPONSE_STATUS` each time. It reads option and network parameters and checks each value's per-parameter status. It then branches on `NetworkExplorerArguments.T_EXPLORE` to decide whether to run `ExploreRTU`. Every one of these checks names an enum member whose spelling has now changed.

The cause is the rename in the shared types. `T_STATUS.STATUS_OK` becomes `T_STATUS.OK`, which the new SML tests already use. `T_RESPONSE_STATUS.COMMS_OK` becomes `OK`. The per-parameter status type is now `T_PARAMETER_ACCESS_STATUS`, with `OK` replacing `T_PARAMETER_STATUS.ACCESS_OK`. The explore option `ONLY_SERIAL` is now `RTU`. The identify parser now tests `T_IDENTIFY_CATEGORY.DRIVE` where it used to test `CATEGORY_SOL`. In the unconfigured-node path, the explorer compares `identity.Category` against `T_IDENTIFY_RESPONSE_CATEGORY.CATEGORY_OK`. I will compare it against `T_IDENTIFY_CATEGORY.DRIVE`, the same value the parser uses to decide whether product type and derivative follow. That keeps the meaning intended by the comment: a reply that does not identify a drive leaves the node listed as unconfigured. I am updating that comment to say "the DRIVE category".

The loop over `explorer.UnconfiguredNodes` declares its variable as `IUnconfiguredNode`. That name is probably now declared in `FenveZa.CommsServer` as well as in the COM interop library, so the reference is ambiguous. I am qualifying it as `CTCOMMSSERVERLib.IUnconfiguredNode`. The collection is cast to `IUnconfiguredNodes`, which comes from that COM explorer, so the element type should be the interop one as well. Switching to a managed type here would need an adapter, and that is out of scope. I still need to confirm which namespace the unqualified `IUnconfiguredNodes` resolves to.

I am keeping this a pure rename. I will not add aliases or keep old members as obsolete synonyms in the enums. Both names would linger, and the explorer would be the only caller of the old ones. Every comparison keeps the same shape and only the enum names change. That covers the count check on read responses, the `AttributeData != null` guard on device names, the DHCP equals-1 test, and the byte swap for the netmask and gateway. The serial-before-Ethernet ordering also stays, since it affects which duplicate survives when entries are removed. The exception message on start still formats the status value. Its printed text will now read the new member name, which is acceptable.

Other places may still use the old names: the remaining explorer paths, option scanning, and anything that constructs `NetworkExplorerArguments` with `ONLY_SERIAL`. They probably need the same treatment, and I should search the solution for each old spelling. The removed `ECMPObjectInfoResponse` is not referenced here, but other callers of it still need a look.

Tests should pin down the behaviour that a rename could silently break. A node must be reported only when the serial-number identify returns `OK`. A failed device-name request must leave `DriveName` unset. An unconfigured node that replies `OK` but with a non-DRIVE category must stay unconfigured. The network-parameter read must fill only the fields whose status is `T_PARAMETER_ACCESS_STATUS.OK`. Choosing the `RTU` explore option must run only the RTU search.